The date column of our DataGrid does not show its dates. The cells stay blank, and the date/time picker sits on the grid even when no cell is being edited. The dates should be drawn in their cells like any other column, and the picker should appear only while a cell is edited. A test should guard this, because a grid that hides its data is unusable.

The shared base class of our column styles implements only the five-argument Paint overload. On Mono, DataGrid paints cells through the seven-argument overload that also takes backBrush and foreBrush. When our styles do not override that one, the cells of the date column are never drawn. The date/time picker is also left visible from construction, so it sits over the grid. I will override the seven-argument Paint in DataGridColumnStyleBase and forward it to the five-argument Paint. That fixes every subclass at once, not only the date column. The brushes are dropped, which probably matches what the subclasses draw already. In the DateTimePickerDataGridColumnStyle constructor I will set the picker's Visible to false, next to SetDefaultDateTime.

The test builds the grid with the date column and asserts that the single DateTimePicker among the grid's controls is not visible. It then takes the bounds of cell (1, 1), renders the grid with DrawToBitmap and counts the opaque dark pixels in that cell, meaning alpha 255 and brightness under 0.4. An unpainted cell stays transparent, so more than 20 such pixels means a date was actually drawn there. The assertion message reports the count to help diagnose a failure.